In the strain-compatible function dialog, clicking the X or Y log-scale box before any point is entered goes wrong. At that moment the chart has no series and no range yet. Those clicks should be accepted, and once rows are typed, the chart should draw with each axis scale matching its box.

Today OnChangeXLog and OnChangeYLog assume a ChartRedraw has already run. The X handler switches the scale with the range saved in _chtMinMaxInfoX. The Y handler works on _PrimaryYAxixseries with _chtMinMaxInfoY. Both then reattach the damping series to its secondary axis. Before the first redraw there is no series and no stored range, so a click at that point probably fails or leaves the axes half set. I could disable the boxes until data exists, or build an empty chart early. The simpler fix is to return at once while _initChart is set, since the first ChartRedraw takes each box as it is. I still need to check that _initChart is cleared by that first redraw; otherwise later clicks would be ignored too. I'll note the reason in both doc comments.

The test should open the dialog on the DYNAMIC project and tick both boxes before typing any rows. Then it types two rows and checks the resulting axis value types. The comment "unticked again" suggests the X box starts ticked, so one click clears it. The chart's X axis should then be Double and its Y axis Logarithmic, which proves the first redraw honours the boxes' state.